The strategy view models treat the symbol type as bare integers. A 0 means nothing is selected, 1 is stock, 2 is futures and 3 is Hong Kong Connect (GGT). These numbers sit in the SymbolType setter, in the code that maps an account type to a symbol type, in the code that derives the type from the full symbol, and in the trade-side logic for futures. Readers have to rely on comments to know what each number means, and the values can drift from the trading adapter's own definition. Every place should use the adapter's named symbol-type values so the meaning is explicit. Behaviour must not change.

Right now SymbolType is an int, and it is compared against and assigned literal numbers. The setter switches the selected account only when the new value is 1, 2 or 3. The account-type mapping returns 3 for GGT accounts, 1 for stock or credit accounts, 2 for future accounts and 0 otherwise. It also returns 0 when the account type is empty. When a full symbol exists, the symbol-derived setter picks 2 for futures, 3 for GGT and 1 for anything else, and it sets 0 when there is no symbol. In the other view model, the trade-side computation folds the open/close choice into the side only when SymbolType is 2. The numbers only mean something because of scattered comments like "SymbolType 2" and "A value of 0 does not change the selected account."

CATSCommonTradingAdapter already defines ENUM_SYMBOLTYPE, with NOSELECT, STOCK, FUTURE and GGT. I'll replace each literal with the matching member cast to int. I'm keeping SymbolType as an int and not retyping the property to the enum. That is probably bound from XAML and may be compared elsewhere, so changing its type would spread much further than this cleanup needs. The casts make the mapping explicit and leave every binding untouched. In this file I use the fully qualified name. The trade-side file already has the unqualified ENUM_SYMBOLTYPE in scope, so there I use it directly.

The one thing that can go wrong is the enum's actual values. This refactor is only safe if NOSELECT, STOCK, FUTURE and GGT equal 0, 1, 2 and 3. I need to check the enum definition before relying on the casts. If any member differs, this stops being a pure refactor and changes which accounts get selected. Order matters in the account mapping, because the GGT check runs before the stock check. I keep that order as it is. The fallback branches still return "no selection", so unknown account types behave as before.

Besides the trade-side comparison in the other view model, I should search the project for other places that compare SymbolType with a literal, so nothing is left half-converted. Tests should pin down the following. The account-type mapping returns the expected int for a GGT account, a stock account, a credit account, a future account, an unknown account and an empty account. The symbol-derived type comes out right for a future symbol, a GGT symbol, a plain stock symbol and no symbol. The futures trade side still includes the open/close choice only for FUTURE.